Code that calls the shared `AS.Comum` library (`clsSQL`, `clsQuery`, `clsMath`) writes those references as `[AS].Comum...`. That form depends on how Visual Basic looks up the leading `AS`, so a namespace or type with that name closer to the calling code can take over the lookup. The project then breaks, or it binds to the wrong thing. Every such reference should always resolve to the root-level `AS.Comum` library, whatever namespaces exist around it. Queries, generated SQL text and runtime behaviour must stay exactly as they are today.

Throughout `clsINSCON_RepReserva` the code reaches the shared data-access helpers as `[AS].Comum.clsSQL` and `[AS].Comum.clsQuery`. This covers `ConsultaSqlPadrao` guarding the recordset loads, several `ConsultaTemRegistros` checks behind the `Existe...` functions, and `Using` blocks that create a `clsQuery`. Two calls sit inside SQL text. `CastAsDecMultiplyRound` is concatenated into a `LEFT JOIN` subquery, and `DataToSQL` sits in an interpolation hole of a `$"..."` string that builds the `OUTER APPLY` filter on `MANUTENCAO_VALOR_REFERENCIA`. The bracketed `[AS]` only escapes the keyword. It does not anchor the name to the global namespace.

That is the weakness. Visual Basic resolves the first identifier of a qualified name by working outward from the containing namespace, and the project root namespace counts as part of that chain. If an `AS` namespace or type is reachable nearer than the global `AS`, then `[AS].Comum` binds to it. Maybe one already exists, or maybe one is introduced under the project's root namespace or through an import. The result is a compile error when no `Comum` exists there. It is worse if something named `Comum` does exist, because the code then binds silently to the wrong member. I want the name to be independent of whatever else sits in scope.

Prefixing each reference with `Global.` fixes this directly. The lookup then starts at the global namespace and lands on the same library the code already means. Call sites keep their shape, so the compiled calls should be identical wherever resolution was already correct. I considered two other routes. One is adding an import of `AS.Comum` and writing `clsSQL` unqualified, but that invites ambiguity with any other `clsSQL` or `clsQuery` in scope, and it hides where each helper comes from. The other is renaming whatever introduces the clashing `AS`, but that reaches beyond this code and could break other consumers. The explicit global qualifier is local, mechanical and easy to check.

The edge cases are the references that are easy to miss. The calls inside the concatenated SQL and inside the interpolation hole must be qualified like the rest. Otherwise the file still fails to build, or still binds wrongly, at exactly those spots. The text those helpers return must not change. Only the qualifier changes, never the arguments, such as the `2` decimal places passed to `CastAsDecMultiplyRound` or the `0` passed to `ConsultaSqlPadrao`. Early-return paths, like returning an empty `oResultado` when the query fails, stay as they are.

This cannot stop at one file, because any unqualified `[AS].` anywhere in the project is the same problem. `clsPedidoEmpenhoRepository`, `clsFENRETEC_ConsultasComunsRepository` and the `modLCXREF` module all use the same pattern. That includes `clsSQL.LerValorAsInteger`, `LerValorAsString`, `StringToSQL`, `Consulta`, `RetornaValorSqlInteiro`, `clsMath.IsIgual` and the `clsQuery.NewRaw` factory. A parameter is also declared with `[AS].Comum.clsQuery` as its type, so type positions need the prefix too, not just method calls and `New` expressions. I still need to search the whole project for every `[AS].` occurrence, including multi-line interpolated strings, so none is left behind.

Compiling is the first check, and it should succeed even with an `AS` namespace nested under the project root. Beyond that, a test should fix the generated SQL. The subquery built with `CastAsDecMultiplyRound` and the `DT_REFERENCIA` filter built with `DataToSQL` for a known date should produce the same text as before. The `Existe...` functions should still return the same booleans against known data, to confirm the calls reach the intended library.